The game still needs the AvatarCustomAnimation library, and some files still import XNA networking and storage namespaces, so it won't build without them. The code should compile and run without these dependencies. Gameplay must stay the same, including the vacuum's ray types and the difficulty levels.

Several files import AvatarCustomAnimation even though, as far as I can tell, they use nothing from it besides the namespace. One file also imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. I'll drop these imports everywhere, plus an unused cGeneral2D import. Any real use of an avatar-animation type would then stop compiling, so I still need to check that none remain. The difficulty enum cNivelesDificultad is currently nested inside the partial class cLogicaPNG. I'm moving it out, and the file that will hold it still needs a look. Its explicit values 0 to 5 must stay as they are, because difficulties are stored and compared as ints.

In cPlayer, the check before picking up a holdable target compares Aspirador.TipoRayo against cAspirador.cTipoRayo.rayoNormal. That member is probably being renamed to rayoAzul in cAspirador. So I'll update the comparison and keep the same three ray types, blue, green and red, allowing the hold. A test should confirm that those three still let a holdable target be held and that other ray types still don't.